The emperador boss's rotten-milk shot depends on frame rate. A slow frame can skip it entirely, and a fast frame rate can fire it twice. The shot should fire exactly once per attack at the 3 s mark on any machine. The evento19 shot at 4 s has the same problem and should be fixed the same way.

Today `timerEmperador` must land inside the open interval between 3 and 3.03 on some frame for the shot to fire. When a frame is longer than that window, the timer jumps past it and nothing is instantiated. When frames are very short, two or more frames fall inside the window and each one plays the sound and spawns a `Balapodrida`. I would rather detect the crossing than tune the window width. The shot fires on the frame where the timer is above 3 and `timerEmperador - Time.deltaTime` is at or below 3. That is exactly one frame per pass, whatever the frame rate. This assumes the timer advances by `Time.deltaTime` each frame, which I should confirm. Float rounding at the boundary is a negligible risk.

A crossing only happens once per climb, so the timer has to start low again for the next attack. The branch that cancels the attack because a `balaPodrida` already exists now also sets `timerEmperador` to 0. That way the timer restarts from zero before the next attack begins. Other places that reset the timer still need a look. `evento19` gets the same crossing check at 4 s.

A test should step the timer with both large and tiny `deltaTime` values and assert exactly one instantiation per crossing.